The device-connection routine that builds the device context, and the toast helper next to it, are hard to read. The "nothing happened" outcome comes back as a bare cast of -1 to the result enum, so callers and the doc comment talk about a magic number instead of a named result. Local names like `index`, `mwM`, `dummyVM` and `toastType2` hide what they hold. I want the connect result to expose a proper named "not applicable" value and the locals to say what they mean. Behaviour must not change: same waits, same results, same dialogs.

ConstructContext opens a named semaphore, waits up to 20000 ms, and starts with the result set to `(ConnectDeviceResult)(-1)`. If the wait fails it reports SingnalLightFailed. Otherwise it shows the loading overlay through the dispatcher, scans the inited connection managers, and falls back to a demo device when nothing supported turns up and either `force` is true or no device is active. The -1 result survives only when no branch overwrites it, and the summary comment says so as "-1". That number tells a reader nothing. The wait's return value is also called `index`, which sounds like a position in a list, but it is just a bool for "we got the lock".

I want a named enum member in place of the cast. I also want locals that describe their job: `acquired` for the wait result, `useDummy` for the demo-fallback flag, and `mainWindow` for the pattern-matched window in both dispatcher lambdas. I could leave the cast and add a comment, but every caller that compares against the result would still need the magic number. A named member fixes the comment, this method and those callers together. The member has to be added to ConnectDeviceResult in its own file. It should probably keep the numeric value -1 so anything persisted or compared numerically behaves the same. I still need to check that definition, and to search for other `(ConnectDeviceResult)(-1)` casts or `-1` comparisons against this enum so they can use the new name.

The renames must not change any logic. The flag is still set before the scan from `ActiveDevice == null || force`, still cleared when a device passes validation, and still decides whether the demo context is built. The semaphore is still released and the overlay hidden in the finally-style block. Renaming `mwM` to `mainWindow` inside a lambda is fine as long as nothing else in that scope uses the same name. The two lambdas are separate scopes, so reusing the name in both is allowed.

In ShowToast, `toastType2` becomes `image`, and the double cast through int becomes a direct enum-to-enum cast. C# allows an explicit cast between enum types, and it produces the same underlying value. It still relies on MessageBoxType and MessageBoxImage sharing numeric values, and the existing comment keeps stating that assumption. The null-notifier path still shows the raw message in a modal box with "Text.Tip".

A test should check that the new named value equals what the -1 cast used to produce, so callers and any stored values stay compatible. It should also confirm that a failed wait still yields SingnalLightFailed, and that a supported device still yields Success with the demo fallback skipped. For the toast, a quick check that each MessageBoxType maps to the same MessageBoxImage as before would cover the cast change.